The jaw test rig's `time` value gives a different jaw pose depending on the clip's frame rate, so the same setting opens the jaw by different amounts. `time` should mean a normalized position through the clip, so 0.5 always gives the halfway pose whatever the frame rate.

Right now `JawOpenClipTest` samples the clip at `time / clip.frameRate`. That divides by the frame rate, so `time` behaves like a frame count. Raising the frame rate moves the sample point earlier in the clip. The existing test bakes this in: with `frameRate` set to 2 and `time` at 0.5, it expects only a quarter of the 20 degree opening. What we want is for `time` to run from 0 to 1 across the clip. So I'll sample at `time * clip.length`, which ignores the frame rate. I'm not adding a separate frames mode, because nothing needs one. Values outside 0 to 1 will sample before the start or past the end of the clip. A zero-length clip makes every `time` sample the same point.

The test gets a new name that describes normalized time. It keeps `frameRate` at 2 on purpose, to show the frame rate no longer matters. It should expect the halfway pose, a 10 degree rotation about x. In the quaternion that shows up as an x component of sin(5°), not the old sin(2.5°). This assumes the clip's rotation interpolates linearly. That is probably true, since the old quarter-way expectation relied on the same thing.